The notification client class carries a lot of formatting noise. There are runs of two to four blank lines between members, and stray blank lines at the start of method bodies and before request building. A space sits before a semicolon where the GetToolNotif URL is built, and `await(` is written without a space in HasNewNotif. None of this changes behaviour, but it makes the file harder to read and produces noisy diffs whenever someone touches it. The file should follow the project's usual C# layout, with no change in what any method does.

The class wraps an HttpClient and the Dravotra server base URI. Each public method follows the same shape: it rejects a non-blank identifier with NotSupportedException where relevant, builds a URL from GetBasePathController().Combine(...), fills a parameter dictionary, builds a request through RequestBuilder, and sends it. The logic is consistent. The layout is not. The field block has four empty lines after _client. There are doubled blank lines after the constructor and after the first send method. GetNotif opens with two empty lines. Several methods (the idAgence one, the tool one, SetUserAllToRead, HasNewNotif) leave a double gap before the RequestBuilder chain.

I want a pure whitespace pass. Every extra blank line collapses to a single separator, and the leading blanks inside GetNotif go. The `Combine("GetToolNotif") ;` spacing gets fixed. In HasNewNotif, `await(await ...)` becomes `await (await ...)` so it no longer reads like a method call. I'm not touching naming, such as the ReSharper suppression on _client or the French exception messages. I'm also leaving the Boolean.Parse approach and the comments alone. Those would be separate, reviewable changes, and mixing them into a formatting pass would hide them. Running a formatter over the whole solution was another option, but it would churn many files. Limiting this to one file keeps review trivial.

The main risk is accidentally altering a token while editing. The lines I touch carry real logic: the URL Combine call and the nested await in HasNewNotif. Moving a space between `await` and a parenthesis doesn't change parsing. Removing a space before a semicolon doesn't either. I'll keep the XML doc comment above the send method attached to its member. I'll also check that the constructor's closing brace and the following summary block keep exactly one blank line between them. No other file should need to change, since no signature or behaviour moves.

No new test is really warranted. Existing tests for the service should still pass unchanged, and a clean build confirms nothing syntactic slipped. If I want extra assurance, comparing the file with whitespace ignored should show it is identical apart from the removed blank lines. A quick check that HasNewNotif still parses "true" and GetToolNotif still targets the right action would also cover the two touched expressions.